The headless host tests never check what the game does when the server stops cooperating outside battle. Two cases need coverage. One is the server ending the session, which should surface through the periodic ping as a session-expired notice whose OK returns to the title. The other is a request that gets no answer, which should offer a retry whose "no" returns to the title. Today a regression in either path could slip through unnoticed.

The existing tests in HostTests drive the game through GameHost from Play.Home() and assert on scene names such as GachaScene. The expected behaviour comes from J50. Outside battle the client pings every 60 seconds while its clock runs forward from the server's time. An ERROR_NOTIFY from that ping opens a one-button window, and a failed request opens a two-button retry window. I want one test per path.

For the timeout, I call host.Server.Game.ExpireSessions() and wait for "window/ptn1/button1". I record TimeManager.NowTime before and after and assert the elapsed time is between 30 and 60. That proves the dialog came from the periodic ping and not from something triggered at once. The lower bound is loose because the ping timer may already be partway through its interval when Home loads. For the unreachable case, I stop the server, click Button_Home to force a request, and wait for "window/ptn2/button2". Both tests check the on-screen message text, then that the button leads to TOUCH_SCREEN in TitleScene, and that no exceptions were raised.

Other pieces probably need adding alongside this: ExpireSessions and Stop on the fake server, and the error-message strings the screen text should contain. Those still need checking. The frame budget of 1900 only needs to be generous enough to cover a minute of game time.